The China Network Adjust report control is still registered with the report engine, so it is offered as its own report. It should stop appearing as a standalone report while staying usable wherever it is hosted. Its progress-bar parameter type must also resolve without ambiguity.

Right now CtrlNetworkAdjust carries a fixed Guid and the ReportEngine Report attribute. That is probably how the report engine finds it and lists it as a report of its own. To stop that, I take both attributes off and keep the class itself. Deleting the control would also remove it from the list, but LoadData and the ReportBase behaviour may still be used by whatever hosts it. Before I finish I need to check for anything that looks the report up by that Guid, such as a catalog or saved report selections, and update those places.

LoadData takes its progress bar as Interfaces.ProgressBar.IProgressBarControl. C# resolves that partial name by searching outward from Brimeto.Vce.UI.ReportsChina. If an Interfaces namespace sits at a closer level, the name binds to the wrong type or fails to compile. Writing it as Brimeto.Vce.Interfaces.ProgressBar.IProgressBarControl keeps the parameter type the same and removes the risk. A test should check that the engine's report list no longer includes this control. It should also check that LoadData still fills each table only while that table is empty.